The method in `EboInvoice` that maps a UBL credit note (`CreditNoteType`) still calls its parameter `ublInvoice`. That name is wrong for this input, and it makes the method easy to confuse with the invoice mapping, both when reading and when reviewing changes to either one. Every reference in the method should use a name that says the input is a credit note. The mapped result must stay exactly the same, field for field, including the source format, currency handling and the order in which attachments are collected. This is a readability fix only.

The `FromUbl` overload that takes a `CreditNoteType` builds an `EboInvoiceWithFiles` from a UBL credit note. It trims the document currency code once into `currencyCode` and fills a shared `fileBucket` dictionary while `AdditionalDocumentReference` entries are mapped. Then it fills an `EboInvoice` with `SourceFormat = EnvoiceMessageFormat.UblCreditNote`, reads `CreditNoteTypeCode` for the document type and maps `CreditNoteLine` into `Lines`. Every one of those reads goes through a parameter named `ublInvoice`. That name is the only thing wrong here. The type, the source format and the line collection all say "credit note", but the variable says "invoice".

The cause is probably that this method was modelled on an invoice-mapping overload and the parameter name was never changed. Whatever the reason, the mismatch makes the two overloads look alike in a way that matters during review. A line like `ublInvoice.CreditNoteLine` reads as a contradiction, and someone comparing the two mappings has to check the signature each time to know which document they are looking at. I want the name to carry that information, so I am renaming the parameter to `ublCreditNote` and updating every use inside the method body.

I considered two other fixes the code itself suggests. One is a generic name like `ublDocument`. That removes the false claim, but it also removes the useful one. The method only works with credit notes, and the name should say so, especially since it sits beside code that handles invoices. The other is to merge the two mappings behind a shared helper. That is a larger refactor with real behaviour risk, because the credit note reads `CreditNoteTypeCode` and `CreditNoteLine` where an invoice would read different members. It is not what this task asks for. A rename is the smallest change that fixes the readability problem.

The only way a parameter rename can break anything is through callers that pass the argument by name. Positional calls are unaffected. I need to search the project for calls to `FromUbl` that use `ublInvoice:` on a credit note argument and update them. If the invoice overload also uses `ublInvoice`, a named call could even resolve to the other overload after the rename, or fail to resolve, so that search needs a careful look. I also need to check the method's XML doc comment for any `paramref` or `param` tag that names the old parameter, so the documentation does not refer to a name that no longer exists. The part of the comment I can read mentions `CreditNoteLine` but not the parameter name, but I should confirm the whole block.

Nothing else about the method changes. `currencyCode` is still computed once and passed to both `EboMonetaryTotal.FromUbl` and `EboTaxBreakdown.FromUbl`. `DocumentCurrencyCode` is still trimmed separately in the initializer. `AdditionalDocuments` is still mapped inside the initializer, before `EmbeddedFiles` reads the bucket, so the ordering that the comment warns about is preserved. The null-conditional chains on optional members keep their exact shape, so null inputs produce the same defaults and empty lists as before.

For tests, the compiler is the main check. If any reference to `ublInvoice` is left in the body, the build fails. Beyond that, the existing credit-note mapping tests should pass unchanged, since nothing about the output changes. If there is no test that maps a sample credit note and checks the key fields, I would add one. It should check `Id`, `SourceFormat`, document type, currency on totals and taxes, line count and attachment file count. That pins down the behaviour this rename must not disturb.